The server-response parsing in SQLManager is hard to follow because the two delimiter constants have generic, numbered names that say nothing about their role. A reader has to work out from usage which one separates records and which one separates the fields inside a record. That matters because the same two-level split appears in every fetch routine: leaderboard, player data, names, achievements, linked names and scores. The delimiter names should state their role, with no change to the wire format or parsing behaviour. The small Speak helper in the test class also carries a needless temporary and should be simplified.

Right now SQLManager declares two constants, splitter1 set to "||" and splitter2 set to "``". Every response-handling coroutine follows the same pattern. It splits dataFromServer on splitter1 with RemoveEmptyEntries into splitArray. Then it splits each entry on splitter2 with StringSplitOptions.None into splitData. Each resulting piece goes into the data list of a new LeaderboardManager.DataArray. So splitter1 marks row boundaries and splitter2 marks column boundaries, but you only learn that by reading the loops. The names "1" and "2" suggest an order rather than a meaning.

I'll rename them rowSeparator and fieldSeparator. "Row" and "field" match how the loops use the pieces: one DataArray per row, one list element per field. I considered leaving the names and adding a comment on the declaration. That helps only at the declaration. At each of the twelve Split call sites the reader would still see splitter1 or splitter2. A rename puts the meaning where it's needed.

I'm also keeping the values exactly as they are. They must match whatever the PHP endpoints emit. Changing them here without touching the server would break every parse. I'm also not pulling the repeated split-and-fill loop into a shared helper. The loops write into different collections: leaderboardArrayList, playerDataList, nameList, achievementList, linkedName and scoreList. Some routines also do extra work, such as the message flag and the debug log. Consolidating them is a larger refactor than a naming cleanup should carry.

The behaviour must stay the same, and that includes the edge cases. The outer split keeps RemoveEmptyEntries, so a trailing "||" or an empty response still yields no rows and therefore no spurious empty DataArray. The inner split keeps None, so an empty field between two "``" markers still shows up as an empty string. The column positions other code probably indexes by then stay aligned. I have to update every call site consistently. Both constants are const strings, which are probably private by default. The compiler will flag any reference I miss in this class. Before dropping the old names I should still check whether anything elsewhere mentions them.

Separately, test.Speak copies inputText.text into a local inputStr and immediately passes it to tts.Speak. I'll pass inputText.text directly. Reading the property once either way, the call does the same thing.

For verification, a test should feed a sample response through one of these parsing paths. The sample should have multiple "||"-separated rows, one row containing an empty field, and a trailing "||". The test should assert the row count, the per-row field count including the empty field, and the field values in order. That pins down that the delimiters and split options didn't shift during the rename. A quick manual call of Speak should confirm it still reads out the entered text.